The content archive has no test covering how items are grouped by creation date. Items created at different times on the same day should fall under one calendar day, and items from other days should get their own entries. Without a test, a regression in the day bucketing that archive listings depend on would go unnoticed.

The repository's `GetArchive` takes a `ContentQuery` and returns something keyed by date, with counts as values. Nothing in the tests checks that times within a day collapse to that date. That rule is the one most likely to break, for example by grouping on the full timestamp. The risky cases are an early morning time and one at 23:59:59 on the same date, which must both land in 2009-01-31. A third item on a different date, 2010-02-03, created at midnight, checks that separate days stay separate.

I am only adding a test here, not changing `GetArchive`. The test inserts three folders through `NewFolder` with `Created` set explicitly. It queries with `LanguageID = _en` and `SearchNonSearchable = null`, probably so folders are not filtered out as non-searchable. It then asserts the sorted keys are exactly the two dates at midnight, with counts 2 and 1. Sorting first keeps the assertions independent of the dictionary's ordering.